The T-SQL-to-Snowflake translation code carries casts that do nothing, such as `(SqlExpr)null` passed to `Sql.CaseExpr` and similar casts and `as` conversions to the type an expression already has. They clutter the code and trip redundant-cast analyzer warnings. They should go, with no change in behavior.

In this file, both calls to `Sql.CaseExpr` pass `(SqlExpr)null` as the case operand, the slot left empty for a searched CASE. The parameter is presumably typed as `SqlExpr` (or nullable), and probably no other overload takes a different reference type there. If so, a bare `null` binds the same way and the cast is only noise. I'm dropping it rather than switching to a named argument or `default`, because a bare `null` matches how the other call sites are being cleaned up. The one risk is overload ambiguity, so I still need to check that the `CaseExpr` overloads stay distinct once the cast is gone.

The same cleanup runs across the project: upcasts to `SqlExpr`, `as SqlOrderByValue`, `as TSqlSelectBody`, and the tuple of nullable nulls, which now relies on the declared tuple type. Nothing in the generated SQL should change, so the main check is that everything compiles cleanly. The existing CASE-based translation tests for unquoting name parts, and for the NULLIF case where an empty part like part 2 of "a..b" becomes NULL, should keep their expected output unchanged.